The project add, remove and rename paths raise their change events through private handler fields named n, m and o. Those names say nothing about which event each one backs, so it is easy to raise the wrong one. The fields should have descriptive names, and event behaviour should stay exactly as it is.

In this file, a successful project insert calls n with the client ID, the new guid and the project name. A delete calls m with the client and project IDs and an empty string. An update calls o only after the service update succeeds. These one-letter fields are declared in the events region, next to j, t, k, p, q and s, and the add/remove accessors write to them. Nothing at a call site shows which public event a field stands for, so a mix-up would pass review. I am renaming the fields themselves. Adding wrapper raise-methods would grow the change and could still be mis-wired. The new names are mProjectAdded, mProjectRemoved and mProjectChanged.

The declarations, the accessors and the survey and client callers in the other files all have to move in the same step, or the build breaks. Every null check and argument list stays identical, so when and whether each event fires does not change. A test should subscribe to each public project event, then run add, delete and a successful update. It should check that only the matching handler is called, with the same arguments as before.